Several private names in the class-allocation and calendar code are misspelled. TransferList keeps the target year in a field spelled "_transfetToYear". The allocation controls and the calendar view use "_acadamicDate", "acadamicDate" and "_acadamicYearContextDB". These typos make the code harder to search and read, and they tend to get copied into new code. I want them spelled correctly everywhere ("transfer", "academic"). Transfer, allocation, results and calendar behaviour must stay exactly the same, because this is a readability cleanup and nothing else.

TransferList holds three private fields: the database model _db, the target year as a string, and the target class _transferTo. The year field is spelled _transfetToYear. The constructor sets it from toYear and then passes it to every TransferItem it creates. That covers two groups: students of the source class, and teachers of the target class in the source year. Later, the method that writes the transfer uses the same field in several places. It finds the target class by name within that year. It fills in AcademicYear when it has to build a new AllocatedClass. It looks up an existing student or teacher allocation in that year and class. It also sets AcademicYear on the allocation it builds. Every one of these reads the misspelled field.

Nothing is functionally wrong here. The field is just misnamed, which is the same problem as "acadamic" elsewhere in the AllocateClass controls and the calendar view. In those files the affected names are a private AcademicDates field, a foreach loop variable, and a private AcademicYears context field. All of them are private members or locals. That means the renames should not reach any public surface or data binding. I still want to check whether any XAML or reflection-based code refers to them by name. None of the renamed members look like bindable properties, so I expect no hits.

I considered a smaller option: rename only TransferList and leave the other typos for later. I decided against it. The "acadamic" misspelling appears in several files, and a single pass that fixes the whole family avoids a half-corrected state where both spellings exist. I am also leaving public names and stored data untouched. The AssesmentSheets model name, for example, is misspelled too, but it is a type name that probably ties into the database layer. Renaming it would be a much larger and riskier change than fixing private identifiers.

Inside TransferList the rename is mechanical, but it has to be complete. The field is declared once, assigned once in the constructor, and then read in both foreach loops and in several lambdas inside the write method. C# will not compile if I miss a use, so the compiler catches any leftover reference. The surrounding comments stay as they are. One says that FirstOrDefault yields null when the target year has no Year entry. Another says that a row with neither ref set ends up matched by the teacher lookup. Both still describe the code correctly.

There are a few edge cases to keep in mind even though logic should not change. A pure rename cannot change null handling, for example the `friday?.StartDate ?? item.StartDate` fallback or the `_academicDate?.StartDate ?? DateTime.Today` fallback. The main risk is a rename landing on the wrong symbol. The calendar field `_academicYearContextDB` must stay separate from the `AcademicYear` string property, and the loop variable `academicDate` must not shadow any other symbol in the results control.

A new test would add little for this change. What the existing checks must confirm is that behaviour is unchanged. The build has to succeed. A transfer must still give each student item the target year's dates. A transfer into a target year with no existing class must still create an AllocatedClass for that year. Adding a student or teacher must still take the enrolment day's dates, or today's date if there is none. The calendar must still load the current academic year's dates.